In the library detail page, the parameter name and comment on `movePanel` are misleading. The flag is called "following" and the comment says "moving forward", yet when the flag is true the page steps back one entry. The naming should match that behaviour so that callers pass the right value.

Today `movePanel(bool followingFlg)` returns early unless `_enableMovePanel` is set, then clears that flag. When the flag is true, it calls `getPanelCount(_currentPanelNumber, -1)`, which moves the tracked index down by one with wrap-around, and it sets `moveWidth` to `CELL_WIDTH` so the panels slide right. That is a step to the previous entry. The name and the "moving forward" comment both claim the opposite. I'll rename the parameter to `toPrevious` and rewrite the comment to say what happens. I'll also write the zero literal as `0f` in place of the `(float)0.0` cast.

Inverting the flag's meaning would also be a way to make the name honest, but it would flip the branches and every caller along with them. A rename leaves behaviour exactly as it is. Callers that pass the argument positionally still compile; only a call using the named argument `followingFlg:` would break. Even so, each call site should probably be checked to confirm it passes true when it means "previous". A test should confirm that true still decrements the index with wrap-around and gives a positive `CELL_WIDTH` shift.